Calling GetSmtpAddressFromID through the COM interop wrapper in Interop.MIVONOR never gives the caller the SMTP address. The string passed by ref comes back unchanged even when the COM method fills it in. Callers need the resolved address returned so they can use it.

GetSmtpAddressFromID is declared with the SmtpAddress parameter as a ref string marshalled as a BStr, but it carries only an [In()] attribute. With an explicit In and no Out, the interop marshaller copies the BSTR into the call and does not copy the callee's value back into the managed string after the call returns. So the address the COM server writes is dropped, and the caller probably just sees whatever it passed in, often null or empty. The ref keyword alone does not fix this, because the explicit In attribute overrides the default in/out behaviour.

The fix is to add [Out()] next to [In()] on that parameter, keeping ref and the BStr marshalling so the dispatch signature stays the same. I could drop both attributes and rely on the default for ref, but stating In and Out makes the intent clear and matches the style the declarations already use. EntryId stays In only. I should check the other methods in this interface for the same In-only ref pattern. A test should call the method against a real or fake COM implementation and assert that SmtpAddress holds the returned value.